The union's pricing view has two problems. Its Fusion consistency check warns about rooms whose row totals are actually correct, because unit rows a user adds by hand are counted against the room's units. Its group sums also come out wrong or empty for some groups. The union should judge a room's Fusion total the same way the room view does, and each group header should total the rows that belong under it.

In the union's Fusion check, each room's total from its units (top-level units priced through RoomRowProvider.CalculateUnitFusionPrice) is compared with the sum of FusionTotal over every row GetScopeRows returns for that room. A PriceRowUnitViewModel whose UnitPriceRow.Unit is null was added by hand and matches nothing in room.AllUnits. Its FusionTotal still lands in totalFromRows, so the union reports a mismatch that the room view, which leaves such rows out, does not. I'll filter those rows out before summing. I'll filter at this call site rather than change GetScopeRows, because other callers, such as the group sums, probably still want them. A room made up only of hand-added unit rows and no units should then compare zero against zero.

For group sums, the group headers are selected with o.Header == groupName, but GetScopeRows is given GroupPriceRow.Group.Name. That value can differ from the header, and Group may be null for some group rows, so the lookup picks the wrong scope or fails. Passing GroupPriceRow.Header keeps the selection and the scope key the same. The room provider's GetGroupRowVms has the same mismatch and needs the same change. A test should check that a hand-added unit row raises no Fusion warning, and that a group's sum covers its own rows.